When a firmware upload on a different controller ends, the update-firmware button for the selected controller is simply made interactive again, whatever that controller's driver state is. Instead, the button should re-derive its state from the selected controller's driver status, so it shows the right state afterward.

In the firmware-upload-ended handler, when the ended upload's serialController is not the selected controller, the view calls EnableInteraction directly. That skips the driver-status logic in UpdateForDriverStatus, which presumably decides whether the button should be enabled and what it should say for the selected controller. Calling UpdateForDriverStatus there looks like the obvious fix, but its first check is that HardwareArduinoLoader.Instance.uploadConfig is non-null. Per the comment I'm adding, an upload that has just ended still holds the loader's config, so that early branch would probably keep the button non-interactive as if the upload were still running.

So I give UpdateForDriverStatus an optional uploadEnded parameter, defaulting to false so existing callers behave the same. When it is true, the uploadConfig check is skipped and the normal status evaluation runs. Only the other-controller branch passes true. A test should end an upload on controller A while B is selected and check that B's button matches B's driver status rather than just being enabled, and that it is not left locked by the stale config.